The sound-scene processor class calls its context, node stream, renderers, geometry helpers and data records through short, unclear member names such as xppu, xppv, cmmg, tffw, celq and qimq. It imports the old s4co and s4ge namespaces. The shared libraries now publish the same members under readable names in the Core and Geometry namespaces, and the sibling processor classes are moving to them. This class needs the same update so it builds against the current libraries and can be read and maintained. Its behaviour must stay exactly the same.

Today every public method of this processor except CoordinateRows follows one pattern. It calls this.context.xppu() to lock the context, does its work, and calls this.context.xppv() in a finally block. The constructor and BoxRenderers also use xppu, but in three other ways: to register the model, to get an ILayerNode stream, and, inside BoxRenderers, to fetch the model list. It subscribes OnNodesChanged to celq, celr and celt on that stream and then calls qimq. Renderer work goes through cmmg, which has a no-argument form that returns an IRendererCore and several forms that take position, direction, precision and out parameters. Nothing about the logic is wrong. The trouble is that the names say nothing about what they do, and the libraries now expose readable names that this file has to follow.

The readable names come from the new Core and Geometry namespaces, so the two old imports go. The tricky part is that one old name stood for several different operations. I have to map each xppu call by how it is used, not by its name. With the model as argument it becomes Register. Called bare before a try block it becomes Enter. The generic form becomes GetStream<ILayerNode>. The indexed result in BoxRenderers becomes GetModels. The cmmg overloads split the same way. The mapping from BoxRenderers to ActiveRenderers is Snapshot, and every call that takes arguments is Evaluate, whether it is per box, aggregated with input indices, or the bounds projection. xppv is always Exit. The three stream events become Added, Removed and Reset, and qimq becomes Activate.

The smaller members get renamed the same way. Group.tffw becomes Rows. Head.hkye becomes Codes. Record.hoxr with its .Index becomes Products with .Position. MatrixFactory.kdkx becomes FromEulerAngles. transform.qcns becomes Forward. Point3's sede, sedf and sedg become X, Y and Z. refreshed.ptqb becomes SafeInvoke. One call changes shape: fykx.sspy.qjug() was a method chain, and the origin now comes from a Position property on fykx. Some members stay as they are: fykx itself, memf.hdgw in CoordinateRows, and avdr and qngr on AudioBuffer. Whether those have readable counterparts still needs a look, and I will not guess at them here.

I could add an alias layer or extension methods that map the old names onto the new ones. That would keep this file untouched, but it would leave the unclear names at every call site and add code that serves no one. A direct rename fits better. The sibling processors, the single-source one and the system-instance one, follow the identical constructor and Enter/Exit pattern and are being updated the same way. The scene snapshot class also drops its s3.Vector3 qualification and its collection casts in favour of wireframe.Lines and wireframe.Nodes. Keeping all of them consistent matters more than keeping any single file unchanged.

The edge cases are mostly about not changing behaviour while renaming. Every Enter must still be paired with an Exit in a finally block, including Compare, which always throws NotSupportedException. The bounds checks against Parts.Count and Group.Rows.Count must keep their exact messages, "Function parameter iBox out of bounds." and "Function parameter iInput out of bounds.". CoordinateRows and the indexer path in BoxRenderers do not enter the context themselves today, and I keep it that way. Both OnNodesChanged overloads must still bind to the right events.

For tests, the build against the new libraries is the first check. Beyond that, a test should confirm that Layers, MomentRows and Weights return the same shapes and values as before for a known model. Evaluate and Aggregate should still throw with the same messages when given out-of-range indices. Adding or removing a layer node, or resetting the stream, should still raise the refreshed event once. The context should be released after every call, whether the call succeeds or throws.